The grow meter that pops up when a player taps something that is still growing or building (a field, flower bed, explorer, animal, tree, facility or an area extension) has a ShortageButton under its bar. The ruby tutorial points at it, but tapping it does nothing. It should offer to finish the shown object right away for rubies. The ruby cost should follow the time left on the meter, and the ruby-use dialog should open for that object. Without this, the tutorial sends players to a dead button, and the usual pay-to-skip path is missing.

Right now the meter's per-frame update works out `total` and `elapsed` with a long if/else chain. It checks `Farm`, `m_FlowerBed`, `m_Explorer`, `Animal`, `Tree`, `Facility`, `Extend` and `ExtendBuilding` in that order. For the two extension kinds it derives elapsed as total minus `GetDiffTime()`. If none of these is set it returns early. The chain only fills two floats. It never keeps which object it matched. In the scene setup, ShortageButton is a bare object with a `BoxCollider` and nothing wired to it, so a tap has nowhere to go.

To make the button work I need the same two numbers plus the object itself when the tap comes in. Copying the chain into a handler would leave two lists of target kinds that could drift apart. Instead I'll move the chain into one private helper that fills `total` and `elapsed` through out parameters and returns the matched object as a `MonoBehaviour`, or null. Update then just bails on null and keeps its timer text and meter scale as before. The new `ButtonReleased(ButtonManager)` calls the same helper. If the button's name is "ShortageButton" and a target exists, it calls `UIController.OpenUseRubyDialog` with `GameController.getShortageRubyCount((long)(total - elapsed))`, the target's gameObject and the "skiptime" tag. The priority order stays exactly as it is, so the button acts on whatever the meter is showing. Returning the component is enough, because the dialog wants a GameObject and each of these types is a MonoBehaviour.

Edge cases. The out values are zeroed before the branch, so the null path leaves both at 0. Update returns before using them, and the handler skips the dialog when there is no target, so a hidden or emptied meter never opens a dialog. The remaining time is cast to long for the cost, while Update casts it to int for the timer text. If elapsed ever runs past total, the cost call gets a negative value. How `getShortageRubyCount` handles that still needs a look. The check on `CountFlag` only guards Update, so a tap is handled even when counting is off. That seems fine, since the button only shows with the meter.

Outside this file, the scene builder has to make ShortageButton a real button whose receiver is the meter's gameObject. I'll use `b.Button` with an 80 by 40 size and keep the same local position of (0, -40, -1). The comment there should say the button now opens DialogUseRuby. I'm assuming the button system calls `ButtonReleased` on its receiver by name, and that "skiptime" is a tag the ruby dialog already knows for skipping time. Both are worth confirming in the dialog's code.

A test should set up a meter with, say, only a Tree or only an Extend and check three things: the helper returns that object, the values match what Update used before, and a ShortageButton release opens the ruby dialog with the cost for the remaining seconds. With no target set, it should check that nothing opens. It should also check that the order holds when more than one reference is set.